Turning on "start with Windows" fails when the current user's Run registry key does not exist yet, for example under Mono. The program then shows the "registry change blocked" error and undoes the checkbox. The setting should just work, with no spurious error message.

The autorun handler opens HKCU's SOFTWARE\Microsoft\Windows\CurrentVersion\Run with OpenSubKey(..., true). When that key is missing, the call returns null, and the next use of the key throws. The catch block treats every failure the same way: it restores checkBoxAutorun to oldValue and shows the "注册表修改被拦截" box. So a missing key looks like a blocked change. I will switch to CreateSubKey. It opens the key writable when it exists and creates it when it does not, and that removes the null case completely. The alternative is to null-check and special-case the missing key, but that keeps a failure path for a normal situation. The catch stays as it is for real failures, and I'll reword its comment so it no longer mentions a missing key.

The settings test currently expects buttonOK_Click to raise that notice under Mono and continue. It now needs to assert that no message is shown at all, while still checking that LocalRecordPath and MaxSingleRecordFileTime are saved.